The VWFacturasCompra entity fails when it is serialized or when its payment-type property is read. This happens whenever the stored payment type is null, or whenever the ID property is reached during data-contract serialization. Purchase-invoice view rows with no payment type should load and serialize without throwing.

Right now MedioPagoTipo casts tMedioPagoTipo.Value to TipoMPago, so any row whose nullable tMedioPagoTipo is null throws InvalidOperationException. I'll switch to GetValueOrDefault(), which maps a null to the enum's zero value. That is simpler than making the property a nullable TipoMPago, which would ripple into every caller. The catch is that a null becomes indistinguishable from whatever member has value 0. I should check what TipoMPago's zero member means and whether any caller relies on telling "no payment type" apart.

The second problem is ID. It always throws ErrorDeProgramacionException because the entity has a composite key, yet it carries [DataMember]. That means the DataContractSerializer calls its getter and blows up. I'll drop the attribute and leave the deliberate throw for code that calls it directly. I should confirm no client depends on ID being in the contract. Tests should serialize an instance and read MedioPagoTipo with tMedioPagoTipo null, and both should succeed.